On the OPD screen, starting a new patient does not reset the in-patient tab. The IP number, operation and discharge fields, course, authorization and the admission, operation and discharge dates carry over from whoever was on screen before. The next visit can then be saved with an admission it never had. Starting a new patient should leave the in-patient tab empty with no dates set, the same as a visit that was never admitted.

Right now `clear()` empties the patient and visit fields, the prescription, receipt and investigation grids, and the totals. It does nothing to the in-patient tab. Whatever was typed or ticked there stays in place. That includes TextBoxIPNo, the operation and discharge text boxes, the time boxes, ComboBoxCourse and TextBoxAuthorization, plus the checked state of DateDOA, DateDOO and DateDOD. When the next patient is saved, inpatientsavedata records that leftover data against them.

I'll extend `clear()` to reset that tab to the state the search leaves it in for a visit with no admission. Every text box on the tab gets blanked. Each date picker is set to now and unticked, since an unticked picker is what inpatientsavedata stores as no date. Setting only the Value would not help, because a picker left ticked would still save a date. Doing the reset in `clear()` covers both the new-patient button and a patient loaded from a search, because both go through it. The doc comment also needs to say that the tab is now emptied.

A test should cover two things. First, a plain visit saved after only looking at the in-patient tab has empty doa, doo and dod in the inpatient table. Second, after filling the IP number and operation name and ticking DateDOA, the new-patient button leaves those text boxes empty and all three pickers unticked.